Display-switch hotkey handling crashes whenever the OS reports two candidate DVI, HDMI or external DisplayPort paths that share a TargetID. The handlers build a TargetID-sorted list of these paths. That should tolerate repeats, keeping one entry per TargetID, so switching still works instead of throwing.

In this AMD handler, the loop over `item` picks DVI, HDMI and DISPLAYPORT_EXTERNAL paths and puts them into a `SortedList<uint,int>` keyed by TargetID. It does this with `Add`, which throws on a duplicate key, and the comment even says so. The path enumeration can apparently report the same TargetID more than once, so the hotkey action dies with an exception instead of doing anything useful. Catching the exception or pre-checking `ContainsKey` would also work. Using the indexer assignment is simpler: one entry per TargetID, the later index overwriting the earlier one, so "last path wins". Ordering by TargetID and `Values[0]` being the lowest stay the same.

The same `Add` pattern appears in the Intel, CCD and other AMD handlers, so I'm changing all of them identically and updating the comments. It's worth checking whether the code that later counts `wkList` entries still behaves sensibly when a duplicate shrinks the count. A test should feed two qualifying paths with equal TargetID and assert no exception, a single entry, and that its value is the later index.